The unit AI code in the battle object should build with a C# compiler that does not accept named arguments. At the moment several calls here pass a boolean by parameter name: clearing AI orders, resetting active ability states, starting an attack on a target, and building the move-back-to-defend-position path order. The wanted outcome is that these calls compile everywhere the simulation is built, while unit behaviour stays exactly the same. Panic twitching, defenders returning to their post, minions regrouping and attacks must behave as before, because the simulation has to stay deterministic.

The AI update code in this partial class calls a handful of helpers with a trailing boolean given by name. `ClearAIOrders(ignoreActiveAbilities: ...)` appears in both panic states, in the minion regroup path, when a defender starts moving to idle, and in the cleanup after losing a target. `ResetActiveAbilityStates(ignorePassives: false)` is in the defender cleanup. `BeginAttackOnTarget(..., ignoreNotEnoughTargetsException: false)` appears twice. `MoveWithPathOrder.Create(this, defendDestination, false, returnToDefendLocationOrder: true)` is used for the trip back to the defend position. The names make the code easy to read, but they are the only thing here that needs named-argument support. The goal is probably to build the code with a toolchain that lacks that feature, and the other files that change alongside this one probably have the same kind of call sites.

The simplest fix that keeps behaviour is to pass each argument by position. I am not adding wrapper methods, splitting each helper into two named variants, or swapping the booleans for enums, even though the parameter names hint that an enum could document intent better. Any of those would touch the helpers' signatures and every caller in other files, which is far more churn than the build problem calls for. Some readability is lost. Most of the affected calls already sit next to comments that describe what happens, so I can live with that.

The risk in going positional is binding a value to the wrong parameter. For `ClearAIOrders` and `ResetActiveAbilityStates` this only holds if each one takes a single boolean. I still need to confirm that neither has an extra optional parameter that a positional `true` or `false` could land on. `BeginAttackOnTarget` must take the in-range flag, the squared distance and then the exceptions flag, in that order. The case needing the most care is `MoveWithPathOrder.Create`. The named argument there could have been skipping over optional parameters that sit between the third argument and `returnToDefendLocationOrder`. If so, a positional `true` as the fourth argument would set some other flag. I need to open that signature and check that `returnToDefendLocationOrder` really is the fourth parameter. If it is not, that call has to pass the intermediate defaults explicitly. Every `true` and `false` must keep the value it has today, so that, for example, panic still clears orders with active abilities ignored.

Beyond this file, I should search the project for any remaining named arguments. A single leftover anywhere would still break the build. Optional parameters with defaults are a separate feature, and I should check whether the target compiler handles them too, because positional calls do not help if the declarations themselves are a problem.

For testing, compilation under the stricter compiler is the main check. Behaviour should be pinned down by running deterministic battle scenarios covering a panicking unit, a defender that loses its target and walks back to its post, a minion regrouping toward an ally, and a normal attack approach. Their state transitions and final positions should match results recorded before the change. A mis-bound boolean would most likely show up as a defender failing to mark its return move, or as active abilities being cleared when they should be kept.